Three export methods in the HaikuNote code write HTML pages, but each one names its output-path parameter as if it were a CSV file. These are the method that saves the whole database as HTML, the one that builds tanzaku (strip) output and the one that builds shikishi (square card) output. The misleading name makes the code harder to read and invites mistakes when someone later adds or changes export formats. The parameter name should say that the target is an HTML file. Behaviour, file contents and encoding must stay exactly as they are now.

Right now DataSetToHTML, DataSetToTANZAKU and DataSetToSHIKISHI each build an HTML document in a StringBuilder that ends with a closing HTML tag. Each then opens a StreamWriter on the path parameter in overwrite mode with the shift-jis encoding, writes the text and flushes. The comments right above those writes already call the target an HTML file, yet the parameter is named CsvFileName. The name was probably copied from a CSV export routine elsewhere in the class. It does not affect behaviour, but anyone reading the call sites or the method bodies could take these for CSV writers.

The fix is a plain rename of the parameter to HtmlFileName in all three signatures, plus its single use in each StreamWriter constructor. I considered a more generic name such as FileName. HtmlFileName fits better because it matches the existing comments and makes the output format clear right in the signature. Parameter names in C# are only visible to callers that use named arguments. These methods are private, so the only callers that could be affected are inside this class. They most likely pass the argument by position, but I still need to check that none of them uses named-argument syntax with CsvFileName, because that would stop compiling. I also want to make sure no other local or field called CsvFileName in these methods is shadowed or referenced. Any real CSV export method should keep its own CsvFileName parameter.

A test does not need to exercise anything new. The point is that the output stays identical. Exporting a small DataSet through each of the three methods should still create or overwrite the file at the given path in shift-jis, with the same HTML content as before. Each method should still return true on success. A successful build is the main check that no caller depends on the old name.